In the update methods across the data-access services, the local variable holding the row fetched from the database has a misleading name. Names like isGrade, isQues, isTem, isTerm, isProject, isPlaceholder and bd sound like booleans or mean nothing. They should say plainly that they hold the existing tracked entity, so the update code reads clearly. Behaviour must not change.

The grade update method looks up the row by GradeID with Where and FirstOrDefault and keeps it in isGrade. If the row is found, it copies value, Comment, State, StudentID, JudgeID and QuestionID onto it and calls SaveChanges. Otherwise it falls into the else branch. The "is" prefix makes the variable look like a flag, yet it holds the Grade entity the context tracks. That makes the null check and the field assignments read oddly. I'll rename it existingGrade. That name says it is the stored row, not the incoming objGrade.

This is a pure rename. I keep the same lookup, the same fields copied and the same SaveChanges call, and I don't touch the else branch. The other services have the same pattern: isQues, isTem, isTerm, isProject, isPlaceholder and the bare bd in the course-questions service. Each becomes existing plus the entity name, so all the services match. Existing update tests should pass unchanged. The one thing worth pinning down is that each listed field is still written and saved.